Under Mono, when a row is deleted from the sensor's data grid (for example with the Delete key), the Ra, Rb and Rc combos lose their selection, or shift onto the wrong row. Calculate then gives a wrong result. Each combo should keep its row after the delete, so the calculation uses the values the user picked.

Today the form only re-selects the combos once, right after ReadXml and the binding resets, by setting each combo's SelectedIndex from its data source's Position. A later change to a list still leaves the combo unselected under Mono. When a row is deleted before a list's current row, Mono moves the list onto the deleted row's place while the combo's items still hold that row, and the combo can't show it. A one-off fix at load can't cover this. Instead I handle ListChanged on the Ra, Rb and Rc sources to restore the selection from Position. I also hook the table's RowDeleting and RowDeleted. On RowDeleting each list parks on its first row, and the combo's Tag remembers the row to return to, one less if the deleted row came before it. On RowDeleted each combo goes back to that row, or to the next one when its own row was the one deleted, clamped to the last item.

The test should pick Rb and Rc, then delete a row through the grid's ProcessDeleteKey the way the Delete key does. After Calculate, tbRl must show the value for Ra's shown row and Rb's and Rc's kept rows.